In multi-area preview, an area whose item has no picture stops the other areas from playing. The loop skips that item without taking its barrier step, so every other area waits forever. The slide-down effect also starts its reveal partway down the area instead of at the top row, so the picture never fills from the top. Empty areas should let the others keep playing, and slide down should begin at the top and reach the bottom.

In the playback loop, an act with a null bmp falls through to `continue` and never calls `barrier.SignalAndWait()`. The other participants share that barrier, so they block for good while the empty area loops on. The default branch for unknown effect codes already takes the step so it does not hold the others up. I'll do the same for the null-bitmap case and add a short `Thread.Sleep(10)` in both places. A participant whose acts are all empty or unknown would otherwise spin through the barrier as fast as the others let it. For `Direction.Down`, both source and destination rectangles are offset by `step` with height `step`, so each frame copies a band that slides downward rather than a strip that grows from the top. Anchoring both at the top of the area, with height `step`, makes the reveal grow from row 0 down. While here, the two beam-drawing loops create a `Pen` per pixel and never dispose it. I'll wrap each one in `using` and build it directly from the colour.

The test pins both fixes. One participant holds an act with no bitmap and effect code 9. The other slides a white 40x40 bitmap down with code 6. Both share a barrier and the same Graphics. The test polls the canvas under `lock (g)` and checks that pixel (5,0) and pixel (5,36) both turn white. A stalled barrier or a reveal that skips the top row fails it. Afterwards it sets `previewing.flag` to false so the threads stop.